The toolbar buttons in the ODM add-in open modal dialogs and never dispose of them, so every click leaves behind a form along with its window handle and resources. Over a long ArcMap session these build up. Each dialog should be released as soon as the user closes it.

A second problem: the command that adds the outline layer from a layer file reads that layer's legend before checking whether the layer loaded at all. If the file yields no layer, the command fails instead of quietly adding nothing. It should only touch the legend when a layer is actually present.

Every command's OnClick here, apart from the one that adds the outline layer, creates a form, calls ShowDialog, and then often calls Activate and BringToFront on it. None of them ever calls Dispose. A form shown with ShowDialog is not disposed when the user closes it, unlike one shown with Show. So each invocation leaves a hidden form holding its handle and controls until finalization. That explains the slow buildup in a long session.

The least invasive fix is to call Dispose on the form right after the existing calls in each handler. This sits after ShowDialog, which does not return until the form closes, and after the Activate and BringToFront calls that follow it. I considered wrapping each form in a using block, which would also cover an exception thrown from inside the dialog. But that means restructuring every handler, including ones where the form is created inside a try with its own catch. Several handlers also order Activate and ShowDialog differently. A trailing Dispose keeps each method's shape and behaviour, with one caveat: a form is left undisposed if ShowDialog itself throws. The one that resets to the Select tool still calls resetControl after disposing, so that ordering stays.

The layer-file command casts layer to ILegendInfo and hides get_LegendGroup(0) before testing layer != null. If LayerFile.Open produces no layer, that dereference throws before the null guard can help. Moving the cast and the Visible = false into the guarded block, ahead of map.AddLayer, fixes it. That block still assumes the layer implements ILegendInfo and has at least one legend group. I leave that as is.

Related forms are being tidied alongside this. The KMZ export forms now restore layer visibility after export and show "Export Done." only on success. The report form clears its grid before refilling and closes its reader in a finally block. Tests should check that each dialog reports IsDisposed after it closes, and that adding a layer file whose Layer is null adds nothing and throws nothing. They should also check that a valid layer file still gets its first legend group hidden and is added to the map.